In the FlexCell grid presenter, moving into the last editable column does not swap in that column's editor. The mouse flag is still reset, but the cell stays without its proper control. Every column that has a _selectedColumns entry, including the last, should get its editor.

The cell-change handler currently swaps editors only when e.NewCol < _selectedColumns.Count. In FlexCell, column 0 is the fixed header column, so grid column n maps to _selectedColumns[n - 1]. The valid editable range is therefore 1 through Count. The strict less-than check drops the final column, so LeaveCell and EnterCell never run there. I could shift every index at use sites instead, but the bound is the only place that is off. The fix is to make it inclusive and to write the mapping down in the comment.

I should check that LeaveCell and EnterCell index with NewCol - 1 and that nothing else assumes the zero-based mapping. Column 0 probably cannot be a NewCol, but it is worth confirming. I'll also drop the unused Views.Controls using, since the controls now sit in Views. A test should move focus into the last column and assert that its editor is shown, and also that a column past Count gets no swap.